The menu screens tell GamePadFadeTransitionListener and MenuState.playSound which sound to play using bare numbers: 2 for confirming a choice, 3 for going back, 4 for an error or warning prompt. Nothing at the call sites says what these numbers mean, so the screens are hard to read, and a wrong digit in a new screen would play the wrong sound without anyone noticing. I want every menu screen to name the sound it means. What the player hears must not change.

Right now this screen builds three fade transitions. The two B-button back transitions on buyGameLabel and continueLabel pass 3. The continue transition passes 2, and the focus handler calls menuState.playSound(2) when it moves focus to buyGameLabel. The same numbers appear in many other menu classes: the message boxes, the credits-style paged screens, the custom-game screens, the players screen and the transition subclasses. The message boxes also call playSound(4) when they take focus. The meaning lives only in the programmer's head. One hint is a comment here that calls them "transition index 3" and "2".

I'll add three named constants to MenuState, SELECT_SOUND, BACK_SOUND and ERROR_SOUND, holding 2, 3 and 4. Then I'll replace every literal with the matching name. I'm choosing constants on MenuState rather than an enum because the GamePadFadeTransitionListener constructor and playSound already take the index as a number, so their signatures don't have to change. The constants also sit next to playSound, which is where the sounds are played. The values must equal the old literals exactly, or the audio changes. The comments that still mention "index 3", "2" or "sound 3" become slightly stale and could be reworded.

The change has to cover every call site that passes these indices, including base-constructor calls in the transition subclasses and StartCustomGameListener, not just this file. A useful check is that each transition and each focus change still plays the same index as before. The simplest guard is a test that asserts the three constants equal 2, 3 and 4.